The sales and purchase integration tests carry trailing comments such as "// Job 29" or "// Job 37" on their [Fact] attributes. These refer to an internal numbering of work items that means nothing to anyone reading the code now. The same kind of reference turns up elsewhere in the test and service code, as comments and as method-name prefixes. The tests should stand on their descriptive names alone, with no references to old job or task numbers, so the suite reads cleanly and nobody goes looking for a tracker that doesn't matter.

In this file, six test methods have a trailing job comment on their [Fact] attribute: Job 29, 32, 33, 36, 37 and 17. The tests cover quote-to-invoice with a credit note, recurring invoices, the purchase flow with returns and debit notes, invoice scanning, remittances, and inventory costing. Each method name already says what it checks, for example Sales_QuoteToPostedInvoice_CreditNoteReducesIt_PostsOnlyOnce. So the numbers add nothing, and they tie the code to a scheme that has no meaning on its own.

I'll strip each comment and leave a bare [Fact]. I could have put a short description in each comment instead, but that would only repeat the method name. The test bodies, assertions and fixture wiring through AppServer stay untouched, so the behaviour under test cannot change.

The same cleanup runs across the neighbouring files. There are "// Job N" comments in the analytics tests and a class-level comment on the VAT submission tests. The report tests use "JobNN_" method-name prefixes, which I'll rename. There are "TASK" and "Phase" markers in the accounting service and the models. I still need to search for any remaining "Job " or "TASK" markers. Renaming test methods can break filters or CI scripts that select tests by name, so I'll grep for the old names. The TradeAnalyticsTests class comment "Jobs 51 and 52" is probably still there and needs a check. This is comment-only in this file, so no new test is needed. Building and running the suite should show the same set of tests passing as before.